The debug and test command-line paths in the game code are full of bare numbers: 33 for lava, 5 for water, 314 for coins, 315 for the radio, 352 for the painted skin size. The same numbers appear again in fluid setup, shops, fishing and chest code. A reader has to know the tables by heart to follow any of it, and if an id or size ever changes, the copies will drift apart without any warning. I want these spots to refer to named, shared values, so the meaning is plain where they are used. Behaviour must stay exactly as it is.

Several debug switches in this file hard-code ids and sizes. The `--skin` case allocates a `uint[352]` for the hand-painted test skin. The comment above it says the skin is 8 wide and 44 rows, and 8 × 44 = 352. The lava trench test builds `new WaterFlow(33, 3)` and then counts cells equal to 33 along the trench. `--coins` adds item 314 and `--radio` adds item 315. The water-trench test builds `new WaterFlow(5, 300)`. Nothing here is wrong at runtime, but every number only means something if you remember the block and item tables.

The same literals sit in other places. The regular fluid setup builds water with reach 300 and lava with reach 3. The lava-proximity scan compares against 33. The shop panel checks, takes and adds 314. The radio tick drops out of radio mode when the count of 315 reaches zero. Chest arrays are 27 long, and an inventory loop starts at slot 35. If any of these copies falls out of step with the tables, the result is a quiet mismatch, such as a test that looks for the wrong block or a shop that charges in the wrong item. So I point every use at one shared name per concept: block ids on the blocks side, item ids on the items side, the skin's paint size with the skin code, and the chest slot count with the container store.

I could add local constants inside `Game`, but that only moves the magic number one level up, and other classes would keep their own copies. Putting the names next to the tables that define them is the better choice. One constraint decides their form. Elsewhere `ItemValue` uses `id is Blocks.DiamondOre or Items.Diamond`, and C# patterns require compile-time constants. So these have to be `const` values of the id type, probably `ushort`, and not static readonly fields. The `==` comparisons against `GetBlock`, and the calls to `WaterFlow`, `_inv.Add` and `_fx.Burst`, then keep the same types as the literals they replace.

The values must match the old literals exactly: lava 33, water 5, coin 314, radio 315, paint size 352. If any one is off, lava flow, shop balances and radio ownership would change without any visible error. I am limiting this pass to the spots where the meaning is clear and a shared name fits. Other literals in these test setups, such as the block ids written with `SetBlock`, the starting hotbar stacks in `--invscript`, and the offsets into the skin pixel array, still need a separate look before I decide whether they should be named too. I won't guess at names for them now.

I also have to keep comments accurate. The `--skin` comment still describes the size in texels and layout, and that stays true. The shop comment that mentioned "item 314" loses the number, because the code now says coins directly. Any other comment that quotes an id probably needs the same check.

For testing, the behaviour should be pinned down rather than the spelling. The lava trench test already counts how many trench cells became lava. That count, and the water trench's expected 12 filled cells, should come out the same as before. A small check that asserts the named constants equal 33, 5, 314, 315 and 352 would catch an accidental renumbering. A shop buy-and-sell round trip should still move coins the same way, and the radio should still switch off once the item leaves the inventory.